Several helpers in the BellatroApi utility code assign a result to a local variable and then immediately return that variable. This happens in the signature hash, the UTF-8, GBK and GB2312 Base64 encoders, and the two JSON response deserializers. It is noise that static analysis flags and that makes the code longer to read. I want these methods tidied so they return their results directly. Observable behaviour must not change.

These methods each store a value in a temporary local and return it on the next line. The signature method does this with the result of Md52(validateStr). The three Base64 encoders store the output of Convert.ToBase64String. The response parsers store the result of JavaScriptSerializer.Deserialize for PluginResponseBase and for StockResponse. None of the temporaries is used anywhere else, and none exists for debugging. Folding each one into its return statement is purely cosmetic. I considered inlining further, for example merging the byte conversion into the encoder's return or building the validation string inline. I keep those locals because they have a name and a comment, or read better on their own line. The concatenation order of content then key matters, so I leave it untouched.

For edge cases, the deserialize calls stay inside their existing try blocks. Any exception thrown while parsing still reaches the same catch (Exception) handler, so moving the call into the return statement changes nothing there. Encoding choices stay identical, which matters because decoders must match the encoder's encoding. The same kind of redundant-local and redundant-cast cleanup is probably worth doing in the shared common helpers as part of the same sweep. The existing tests should be enough. If coverage is thin, a round trip per encoding and a known hash for fixed content and key would confirm that the output is unchanged.